The ground-impact effect calls in the parabolic ranged spell no longer fit the effect creator, whose effect-spawning calls now all take a trailing extra argument. The rest of the codebase is being moved to the new form, and this spell's landing code needs the same update so the project builds again. The behaviour players see should not change: when a projectile with a non-zero ground effect id lands, its ground effect should still appear at the landing point, where the area damage is centred. Spells with no ground effect should still spawn nothing.

In several landing handlers of RangedParabolicSpell, the code checks whether groundEffectId is non-zero. If it is, the code calls EffectCreator.CreateEffectAt with only the id and the `other` object. It then looks up enemies with caster.FindEnemiesInRadius around other.position using damageCircleRadius. Other callers, such as TrackTargetSpell, ScenarioCreatureController and LuaHelp, are moving to calls that take one more argument, which they pass as null. Probably that is an optional callback. The two-argument form used here likely has no matching overload anymore, so all six call sites in this file need changing.

I could keep passing the transform through the overload that takes a Transform and a bind-point string, which LuaHelp uses. That would tie the effect to the projectile's transform, and the projectile may well be cleaned up right after it lands. A ground effect belongs at the impact point. So I will use the form that takes a position and a rotation: other.position, Vector3.zero and null for the new last argument. This also puts the effect at the same point the damage query uses, so the visual and the hit area line up.

One edge case is orientation. If the old call took its rotation from `other`, the effect will now use zero euler angles. That should be fine for flat ground effects, but any effect meant to be oriented deserves a quick look. The groundEffectId != 0 guard stays as it is, so spells with no effect still spawn nothing. A test should check that each landing path spawns the ground effect at the landing position when the id is non-zero, and spawns none when it is zero. Any remaining callers elsewhere that still use the old short forms of CreateEffectAt also need updating before the build is clean.